The sound manager has small readability problems that make it harder to maintain. The mute settings are loaded with a redundant "== 1 ? true : false" ternary. The idle sound goes through a temporary variable that is used only once. The SfxVoice id in the action-playing routine is held in a variable called voiceMale, which suggests a gendered male voice rather than the SfxVoice sound type. A reader checking the branch that picks between Voice and SfxVoice can misread it. I want these spots cleaned up so the code says what it means, with behaviour left exactly as it is.

Right now the startup code calls MuteSound and MuteMusic with PlayerPrefs.GetInt(...) == 1 ? true : false. The comparison already gives a bool, so the ternary adds nothing. The idle-sound path stores GetClip(action.getSfx[0]) in a local named sound and then assigns it to IdleSource.clip. The local is used once and can go. The action-playing method reads curAction.GetRandomActionId with TActionSoundType.SfxVoice into voiceMale. That name is the real problem: nothing about the value is male. It is the SfxVoice id, sitting next to voice and sfx, and the comment above the branch talks about "SfxVoice id". I'll rename it sfxVoice so the condition (Random.value > 0.3 || sfxVoice == 0) && voice != 0 reads the way the comment describes it.

The rename has to reach every use inside that method: the first condition, the else-if check, and the GetClip(sfxVoice, true) call. It is a local, so nothing outside the method depends on it. I considered also shortening the == 1 check to something else, but leaving it as == 1 keeps the exact semantics. Any stored value other than 1, including the 0 that GetInt returns for a missing key, still means unmuted, so a first launch behaves the same. Inlining the clip keeps the evaluation order: GetClip still runs before Play.

Nothing else in this file needs to change. The same kind of cleanup in the timer, spoon, voting and remote-config code is separate and does not touch this class. Behaviour is unchanged, so no new test logic is needed. An existing or manual check should still confirm three things. Mute flags restore correctly from PlayerPrefs. The idle sound plays. An action with both Voice and SfxVoice ids still picks Voice most of the time, and always picks Voice when there is no SfxVoice id.